The shared definitions for hot key actions, call center agent statuses and call states now use different member names. The hot key model and the call center views still refer to the old names, so the client no longer builds against them. Bring these callers in line with the current definitions without changing what any hot key or button does. Also, the queue login and logout hot keys currently ask for different statuses than the matching login and logout buttons, and they should agree. Stored hot key assignments must keep working as before.

Today the hot key model builds its dictionary in FillHotKeyList from HotKeyActionType members named in PascalCase, such as PhoneOff, DialHighlightedNumber, LoginQueue and RedirectionProfile_1. Each entry is guarded by ContainsKey so the method can run again, and F8 is the default only for dial-highlighted-number. The press handler casts the incoming id to HotKeyActionType and switches on the same members. The queue login and logout hot keys call CallCenter.SetQueueStatusAsync with queue id 0 and CallCenterAgentStatusType.AVAILABLE and UNAVAILABLE. The call center views use Login, Logout, Pause and Rework for the same requests, and the main window uses Online and compares call state against CONNECTED and IDLE.

The need comes from the shared enums. HotKeyActionType now names its members in the HOT_KEY_FUNC_ style. CallCenterAgentStatusType now offers Active, Offline, Paused and Reworking. CallStateType uses Active and Idle. Every old reference stops compiling. The hot key handler was also already out of step with the buttons. It sent AVAILABLE and UNAVAILABLE where the buttons sent Login and Logout. After the rename there is one login status and one logout status, so I map both hot keys onto them.

I keep the fix to a rename at each call site. One option is aliases or extension helpers that keep the old names alive. That would hide the mismatch between the hot key path and the buttons, and it would leave two vocabularies for the same states. Another option is to reshape the switch into a lookup table. That goes beyond what is needed, so the switch and the dictionary setup keep their structure. Each member maps one to one: PhoneOff to HOT_KEY_FUNC_PHONE_OFF, LoginQueue to HOT_KEY_FUNC_QUEUE_LOGIN, MicroMute to HOT_KEY_FUNC_MUTE, and the three redirection profiles to HOT_KEY_FUNC_REDIRECT_1 through 3. The localization keys such as HotKey_ActionQueueLogin and the F8 default stay as they are, so users see the same descriptions.

The main edge case is persistence. Stored hot keys are loaded by action id, and rows for unknown ids are ignored. The press handler also casts a raw int back to the enum. If the numeric values behind the renamed members moved, saved shortcuts would quietly attach to the wrong action or vanish. I still need to confirm that HOT_KEY_FUNC_* keep the integers of their predecessors. The same goes for CallCenterAgentStatusType values if they are ever serialized or sent as numbers. In the main window, the DTMF condition must keep its meaning. DTMF is tried only when the phone is neither connected nor idle. That depends on Active and Idle covering exactly what CONNECTED and IDLE did, which also needs a look.

Other callers have to follow. Both call center views have handlers for login, logout, pause and rework, for all queues and for a single queue. The main window has its forced-login button path. Anything else still on the old names will show up as build errors, and I fix those the same way. Unpause handlers appear in the views too. Whatever status they pass needs checking against the new enum.

For tests, I want to pin down three things. After FillHotKeyList, every action is present exactly once, even after a second call. Dial-highlighted-number defaults to F8, and a stored shortcut for each existing numeric id still loads onto the same action. Pressing the queue login and logout hot keys requests Active and Offline for queue 0, the same statuses the login and logout buttons send.